The schema-definition classes in the dbCheck202401 upgrade checks are cluttered with redundant explicit casts on integer literals, such as (long)10 on precision and key-length fields and (short)1 on column and index ids. This makes the column, index and table descriptors noisy and inconsistent across files. They should read as plain literals with identical values, so the definitions are easier to review against the live schema.

In this class, every column descriptor sets lPrec through a cast like (long)10, and the primary index sets lKeyLen = (long)20. The same pattern runs through sibling table classes. RESPLIST and RESERVCD also cast lBegPos, lEndPos, lMaxLen, lRecSize and lBufSize. TPARTYSTN and TPLANOPT cast siColId, siIdxId, siPrimary and the siColIdxId array elements to short. These casts have no effect. An int literal converts implicitly to long. A constant int that fits in range converts implicitly to short, which the plain siType = 2 and siColIdxId = new short[] {1,2} entries here already rely on. The casts are inconsistent even inside one initializer, because lBegPos and lEndPos sit uncast next to a cast lPrec.

I'm removing the casts and leaving every value as it is. I won't change property types or add helpers, because the goal is readability and not a new shape. The one risk is a literal too big for short, which the compiler rejects. Every literal here is small, so that can't happen. No behaviour changes. Any existing comparison of these descriptors against the live schema should still pass, and that is what a test needs to confirm. I still need to sweep the remaining dbCheck202401 table classes for the same cast pattern.